The audio manager and a few nearby scripts carry redundant code: explicit numeric casts where the compiler converts implicitly, and temporary locals that are assigned once and immediately returned or used. This adds noise and makes the code harder to read. The code should be tidied so it reads cleanly while behaving exactly as before.

In AudioManager, PlayerStep and PlayerJumpEnd both pass an int terrain value to PlayOneShot as the "GroundType" parameter with an explicit (float) cast. If PlayOneShot takes a float for that value, the implicit int-to-float conversion gives the same result, so the cast only adds clutter. Its exact signature still needs a look, in case an int overload exists and the dropped cast would change which overload is chosen. posRel builds a Vector3 into a local named newpos and returns it on the next line, so returning the constructed vector directly is equivalent. I keep the "RelPos Value" comment next to it.

Related files get the same kind of cleanup. In SaveSlot, the (double) cast on PlayTime before TimeSpan.FromSeconds goes. In Util.ColliderHasPermission, a result variable that is never changed from false is replaced by returning false directly. SaveGameTemple assigns the temple name straight to gameObject.name. I am not reworking anything else, such as the same-position naming collision. No behaviour should change, so a test only needs to confirm that footstep and fall events still get the same GroundType value and that posRel still returns the input x and y with z set to the camera mic z minus 2.